In the checkable tree control, the node styles come from XAML that never wires their event handlers. Expanding a node does not reach the control's code, and its checkable headers never report being loaded or checked. So lazy child loading and check-state handling silently fail. Both need to work again.

The constructor runs InitializeComponent and then stores the load-children and item-info callbacks. But the XAML has no x:Class, so the TreeViewItem style and the CheckableControl style in Resources end up without their handlers. Nothing calls into the Expanded handler, ItemCheckboxLoaded or ItemCheckboxChecked. Nodes render, but nothing loads when they expand and nothing reacts to checkbox changes.

Right after InitializeComponent, I plan to look up both styles by their type keys. I pass the TreeViewItem style to IStyleConnector.Connect with id 2, and I still need to check that id against what the control's connector expects. For the CheckableControl style, I add EventSetters for FrameworkElement.LoadedEvent and CheckableControl.IsCheckedChangedEvent. Adding setters directly is simpler there than going through the connector.

Order matters. A style is sealed once it is used, so this wiring has to happen before any items are generated, which means before the generator hooks below it. If the CheckableControl resource key is missing, the cast yields null rather than throwing, and the first Setters.Add then throws in the constructor.

A test should check three things: expanding a node invokes the children callback, checking a header reaches ItemCheckboxChecked, and each header's Loaded reaches ItemCheckboxLoaded.